When a browse operation is rejected with BadNoContinuationPoints, it is meant to be retried after the other operations release their continuation points. Today it also goes through the ordinary error handling. Such results should only be retried. If every operation keeps failing this way, the caller should get a BadNoContinuationPoints error when results are being checked.

In the per-result loop, a result with BadNoContinuationPoints is added to failedOperations, but the loop body then carries on. Next comes the "keep track of the error" block under checkBrowseResults and the rest of the result processing. So a status that is only temporary probably gets reported as a real failure before the retry can happen, and its empty result may be processed as well. I want to skip the rest of the body for that case with continue, so it only gets queued for the resend.

That creates a gap at the end of the pass. When failedOperations.Count equals nodesToBrowse.Count, the loop breaks because retrying cannot help. Once these results skip error tracking, a caller with checkBrowseResults set would get no error at all. So before breaking, I return a ServiceResultException carrying BadNoContinuationPoints when checkBrowseResults is true. I guard that with failedOperations.Count != 0, so an empty nodesToBrowse still just breaks and reports nothing.

Tests should cover three cases. First, a mixed pass retries the rejected nodes without reporting an error. Second, an all-rejected pass with checkBrowseResults set produces BadNoContinuationPoints. Third, the same pass without checkBrowseResults does not produce that error.